Scene-change calls do nothing at present. Starring, world map, menu and quit requests are silently ignored, so nothing can tell what the game asked for. Each request should leave a visible trace and stay readable afterwards. That lets a host act on it, for example by ending the level when the game quits.

Today every method on ScenesLogic (LoadStarring, LoadWorldMapScene, LoadWorldMapSceneOrMenu, QuitGame) has an empty body. The game's calls to change scene are lost, and whatever drives the level can't learn that a quit or a return to the map happened. There are no real scenes to load here, so calling Unity's scene manager isn't an option. Instead I'll route all four through one private Load that stores the requested name in a public loadedScene field and logs it with Debug.Log. A field is enough because the host only needs the most recent request, and a later call overwrites it. For the world map I'll append the campaign to the name so callers can tell which campaign was asked for.

The unused System.Collections.Generic import can go. The host probably needs to check loadedScene, for instance treating "Quit" as the end of the level scene, and that still needs a look. A test should confirm that each method sets loadedScene to its expected string, that the campaign appears in the world map name, and that the value stays null until the first call.